The sales-window code is hard to read and maintain. Local variables carry meaningless or misleading names such as togive, aleg, alk, ns and drr. Loops copy their iteration variable into an outer variable for no reason. Values are cast to types they already have, and type checks build a throwaway object only to compare its type. Please tidy this code so it reads clearly, with descriptive Hungarian names, no redundant casts and plain type comparisons. The daily summary, the price-correction menus, the basket weight display and the close-protection dialog must behave exactly as before.

Several parts of the form's code make simple things look complicated. The context menu for price corrections declares `DataRow dr` outside two foreach loops. It iterates with `drr` and immediately copies it into `dr`. `AddBevetel` does the same thing with `Osszesito o` and `os`, and it tracks a "not seen yet" flag named `ns`. `dateTimePicker1_ValueChanged` builds its per-staff list in `togive` and sums into `aleg` and `alk`, names that say nothing about revenue and correction totals. The tooltip handler compares `GetType()` against `new ListViewItem().GetType()`, which allocates a list item on each mouse move that reaches that check just to get a type. The basket-reset path writes `(decimal)kosar.Suly` into the numeric control, and the close handler sets `cp.Tag = (Object)this`.

None of this is a bug, but it hides intent. I want the loop variable to be the variable the body uses, so `dr` and `o` become the foreach variables directly. The outer declarations go away. In `AddBevetel` the new summary object then needs its own local declared inside the `if (uj)` block. That is legal because the foreach scope is a sibling, not an enclosing scope. Before I drop the method-level `DataRow dr`, I still need to check the part of the context-menu method between the two loops to confirm that `dr` is not read there outside a loop.

For the type check, `typeof(ListViewItem)` gives the same exact-type comparison as before, minus the allocation. I keep the exact-type semantics rather than switching to `is`, since `is` would also accept subclasses and I only want a rename-level change here. The casts go because the target types already match or convert implicitly. `kosar.Suly` assigns to `NumericUpDown.Value` without the explicit decimal cast. `korrekcio` adds to `o.korrekcio` without `(int)`, and anything assigns to `Tag` as object. I rely on `Suly` and `korrekcio` being types that convert implicitly. If either were a double, dropping the cast would not compile, so the build will tell me at once.

The renames follow the meaning: `osszesitok` for the summary list, and `osszbevetel` and `osszkorrekcio` for the running totals that feed the "Összesen" row. `uj` marks that no existing entry was found. The comments about merging rows by `usernev` and about the totals row having no Tag stay as they are, because the behaviour they describe does not change. The same clean-up applies in the companion partial-class files, which share these patterns: the key filter using `Keys` ranges instead of raw key codes, `Nagybetu` with readable names, the ComboBox colour loop with `typeof`, and the weight handler without decimal casts. These are worth doing together so the style stays consistent.

The main risk with this kind of edit is a typo in a rename that compiles but points at the wrong variable. An example would be using `osszbevetel` where `osszkorrekcio` belongs in the totals row. The arithmetic `osszbevetel + osszkorrekcio` must stay a sum of both columns, and each `AddBevetel` call must keep its original argument order. For "Posta fizetve" that is zero revenue with the full basket value as correction. Sales into "3042" keep real total and price correction, and "3043" keeps zero revenue with the send value.

A test should pin down the daily summary. Two movements by the same `usernev` under different LoginInfo objects must produce one row with summed revenue and correction. The totals row must equal the column sums, and each movement type must land in the right column. For the menus, the "Többet fizet" and "Kevesebbet fizet" submenus should list the same packages for `ervenyes` values '8' and '9' as before. The weight control should still show the basket's stored weight after a reset.